The scene runner accepts any drop-down option on the command line, even one with no matching language, or text that is not a number at all. Such input should be refused with a clear message and a failing exit status. The saved language choice must stay untouched.

Right now, when a second argument is given, Scene parses it with int.Parse and writes it straight into every Dropdown field on the page. It then calls ValueChangeCheck and Update. Non-numeric text makes int.Parse throw. A number outside the options still reaches the handler, which probably indexes the page's languages collection or stores the value in PlayerPrefs under "langue". The drop-down holds one option per element of that private languages field, so its Count is the real bound.

I read that count by reflection through the same Methods binding flags, as an ICollection. I parse with TryParse and reject anything below 0 or at or above the count. I write "the drop-down's options are 0 to" plus the last valid index to stderr and return 1 before any value is set. The test should call the entry point for xmlMenu with "2", expect a return of 1, and check that "langue" is still 1.